Several local variables across the hashing, directory-visiting and buffer code have placeholder names such as file2, path2, l and val. These names say nothing about what the values hold, which makes the logic harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the hash-value code, the loop finds rootdirectory inside each file path with IndexOf. If it is found, the loop takes the part of the path after the root. If not, it keeps the whole path. The result goes into file2, is encoded as Unicode bytes, hashed and written to memStream. The name file2 hides the fact that this is the file name relative to the root, or the full path when the root is missing. Renaming it relativeFileName makes the intent clear. The other placeholders get the same treatment: path2 becomes subDirectory, l becomes freeSpace, and val becomes slot, since it is a ring-buffer index.

This is a pure rename, so the IndexOf check with its ">= 0" test, the Substring offset and the encoding all stay as they are. Every use of each variable inside its own scope has to change, or the build breaks. The existing tests should still pass, and hash outputs for a fixed directory tree should not change.